The test suite has several copies of the same console-capture code. MediaTests has its own private helper for it, and PaymentTests repeats the same redirect-and-restore block inline twice. Tests that check OpenURL or ExternalCall output should have one shared way to capture console output so the copies don't drift apart.

Right now MediaTests has a private static Printed(Action). It swaps Console.Out for a StringWriter, runs the action, restores the previous writer in a finally block, and returns the text. PaymentTests does the same thing by hand in two tests, once around the shop BuyButton click and once around the coins click plus FrameLoop.RunFor(1f). Both then call output.ToString() inside their asserts. That makes three copies of one idiom, and only MediaTests has it as a reusable helper.

I'll move Printed into the GameTest base class as protected static, with a short doc comment saying it captures OpenURL and ExternalCall prints. MediaTests then drops its private copy and uses the inherited one. PaymentTests wraps each click in a lambda, works with the returned string directly, and no longer needs the System.IO using. MediaTests' own usings may need a check now that its TextWriter use is gone. The finally-based restore must stay so that a failing action can't leave Console redirected for later tests. The existing OpenURL assertions should keep passing unchanged, and that already pins the behaviour.